The screen-capture routine calls GetHwnd() once to get a device context and again to release it. If the handle changes between the two calls, the release is paired with the wrong window and the DC can leak. The acquire and release must always use the same window.

Right now the capture method asks GetHwnd() for a window handle and passes it to GetDC. It then builds a compatible memory DC and a DIB section, selects the bitmap in, reads the pixels through pBits, and tears the GDI objects down. At the end it calls GetHwnd() a second time to pass to ReleaseDC. ReleaseDC needs the same window that GetDC was called with. I can't promise GetHwnd() returns the same value both times, since the target window could be closed or replaced mid-capture. In that case ReleaseDC gets a mismatched handle and the DC is probably never freed.

The fix is to read the handle once into a local hWnd and use it for both GetDC and ReleaseDC. This pairs the two calls by construction, and it saves a lookup. I'm keeping the cleanup order the same: restore hOld, delete sigBmp, delete the memory DC, then release the screen DC. A test should check that the handle given to ReleaseDC is always the one given to GetDC, even if GetHwnd() would return a different value by then.